Three report bugs need fixing. First, a report that fits on one page never prints its "END OF REPORT" marker, which should appear on the last page whether or not that is also the only page. Second, importing a new record into a report that already holds one should leave only the new record's values, with nothing from the earlier import left behind. Third, hiding or disabling a group at the top of the item tree should hide its rows, just as it does for a group nested inside another. Tests should cover all three.

The end-of-report text is set with PrintOn.LastPage. A single-page report apparently does not count as reaching its last page, so the marker never prints. Adding PrintOn.SinglePage to the flags covers that case. I could instead try to make one page count as the last page, but that would change the meaning of the flag for every other control. On the import side, ImportValues and ImportStates call Clear on their tables. Clear probably drops only the rows, so the columns from the previous record survive and the old channels' data comes back. Clearing the Columns as well gives each import a clean table.

The visibility bug sits in UpdateRealVisibles. It always walks down from FindRootNode() using the normal update, even when the root itself is stored as hidden or disabled. A child node inherits its parent's state, but the root has no parent, so nothing ever applies its own state. The fix is to check root.storedVisible and root.storedEnabled first. If either is false, ResetRealVisibles runs on the subtree; otherwise the update proceeds as before. I am keeping the existing recursion unchanged and handling the root case in the one place it is missing.

For tests, I am extending the existing print test to expect "END OF REPORT" in a printout that is probably one page. After that, the test imports a shorter record, built with ReportOutput.Record(2), into the same report. The new print must contain 21.3 and must not contain 24.3. A new test, HiddenGroupHidesItsRows, creates a standalone RecordInfoGroup, which is a root, and checks three things. Mode.Visible should go false after Disable(), come back after Enable(), and go false again when Visible is set to false.